The controller's helper that builds a text entry field is simply called `Input`. Inside the controller's partial class that name shadows Unity's own `Input` class, so keyboard or mouse polling can't be written the plain way, and the name doesn't say what the helper builds. The helper should get a clear, unambiguous name, and every animator panel field should use it: frame, timing, key-frame, per-property transform, contact range, curve, range in/out and native-preset search. The fields must look and behave exactly as they do now.

Today every text field in the animator UI is created through a helper named `Input`. It takes a parent, placeholder text, x, y, width and height, and the caller wires up `onEndEdit` or `onValueChanged` on the field it returns. In this file that covers `_animatorPropInputs[index]`, `_animatorFrameInput`, `_animatorDuration`, `_animatorFps` and `_animatorKeyFrameInput`. The same helper is used for the contact range fields, the curve frame and value fields, the range in and out fields, and the native preset search.

The problem is the name. C# resolves a simple name to the class's own members before types brought in by using directives. So inside this partial class, `Input` means the method group, not `UnityEngine.Input`, and any direct input polling is probably ambiguous or fails to compile unless it is fully qualified. The export window being built alongside this needs text fields too, and it should use the clearer name from the start.

I could leave the helper alone and write `UnityEngine.Input` wherever polling is needed. But that burden would fall on every future caller, and `Input` still wouldn't say that it builds a TMP text field. Renaming the helper to `TextInput` fixes both. The definition of the helper and every call site across the partial files have to change together, including the files not open here. Any remaining bare `Input(` call anywhere in the class will break the build, so I need to search the whole project for leftovers. I also need to check that nothing else in the class is already called `TextInput`.

The arguments stay the same at every call site: placeholder text, coordinates, sizes, and the `AnimatorRowHeight` or `BoneCamRowHeight` heights. The listeners attached afterwards stay the same too, including the search field's reset to the first page. Behaviour should therefore be identical. The main check is that the project compiles with no stray callers. After that, opening the animator and export windows should show each field in the same place with the same placeholder, and editing the frame, FPS, duration, key-frame and range fields should still run their handlers.